The backend produces compiler and analyzer warnings for unused code. In the SQL update request handler, a local queryable, a stored `AddAsync` result and a ChangeTracking import are never used. The recovery-key check handler likewise keeps an unused user variable. Cleaning these up keeps the build output free of noise.

In `UpdateSqlRequestHandler<TEntity>`, the code builds `queryable` from `dbSet.AsQueryable()` and never reads it. In the add loop, it assigns the `EntityEntry<TEntity>` returned by `dbSet.AddAsync(entity)` to `result` and never touches that either. The only reason `Microsoft.EntityFrameworkCore.ChangeTracking` is imported is that `EntityEntry` type, so the import can go once the assignment does. I keep the `await dbSet.AddAsync(entity)` call itself because it still performs the add. Discarding the return value has no effect on behavior.

`CheckRecoveryKeyRequestHandler` follows the same pattern. `AuthService.GetUserByRecoveryKey` is probably there to throw when the key is invalid, which means the call has to stay and only the `user` binding goes. I am not switching to `_ =` discards; calling the method as a plain statement is simpler. No behavior should change. Existing tests for adding entities and for recovery-key success and failure should pass unchanged.